The UI client's phase implementation no longer matches the core client library it builds against. The handle methods still use `nint`, the completed-synchronisation check compares `Status` to an enum member named `RanToCompletion`, and `DeleteChild` is called with only two arguments. The UI project should compile against the current core API again, while keeping the same behaviour for setting application handles, finishing child creation and deleting a child.

In this phase class, `CanSetApplicationHandle` and `SetApplicationHandle` take `nint`, while the sibling UI interfaces declare these methods with `IntPtr`. I'm writing `IntPtr` so the signatures match those declarations exactly. The code that finishes synchronised child creation treats the operation as successful when `synchronizedOperation.Status == SynchronizedOperationStatus.RanToCompletion` and the message code is `Success`. In that case it converts `message.ChildData` and adds the result to `ChildrenInfos`. The other UI classes now compare `Status` with `(int)SynchronizedOperationStatus.Completed`, so `Status` is probably an int and `RanToCompletion` is not the member to use. I'll adopt the same cast-to-int comparison here instead of inventing another check, so every class tests completion the same way.

The explicit `IPhaseUi.DeleteChild` implementation calls `DeleteChild(path, true)`, but the base method now apparently takes a third boolean. I need to pass `false` for it, since this is the ordinary delete. The neighbouring `ForceDeleteChild` presumably covers the forced case, and I still need to check what the third parameter actually means. A test should confirm two things. First, a completed operation with a `Success` message adds a child info, and any other status adds none. Second, `DeleteChild` still deletes without forcing.